Folder sync has two problems. First, if anything throws inside the background sync work, the sync never finishes. It stays marked as running, the sync DB is never closed, and every sync queued behind it is blocked. Such a failure should end the run as a failed sync. Second, the one-way directions are not really one-way. "From remote to local" can still upload or delete remote files, and "from local to remote" can still delete local files or download over them. Each direction should only ever write to its target side. Also, after an upload, the next sync should not see the file as changed.

StartTransfer marks the sync as running and then does everything inside a background task. Every normal path ends in CompleteTransfer, which closes the sync DB and reports back on the main thread. Nothing handles an exception thrown inside that task. The task just faults, CompleteTransfer is never called, and the SyncInfo stays in the running state. The queue in the worker starts the next waiting task only from the completion handler, so one throw stalls every later sync.

I don't want to wrap the whole body in a try/catch, because it is long and has many return points. Instead I'll chain a continuation that runs only on fault and calls CompleteTransfer(false, t.Exception.InnerException). Taking the inner exception hands the caller the real error rather than the AggregateException. The exception can happen before the sync DB is opened, so CompleteTransfer must tolerate a null syncDBManager. A null-conditional CloseDB covers that. I'll also update the doc comment so it says a thrown exception ends in CompleteTransfer as a failure.

For direction, SyncFromRemoteToLocal and SyncFromLocalToRemote already exist, but their bodies behave as two-way. In SyncFromRemoteToLocal I'll compute a writeRemote flag that is true only when syncDirection is TwoWays, and use it to guard every remote write:
- the upload when the remote side is unchanged but the local side changed
- the remote delete when a known local item has vanished
- the upload when the local file is newer
- the upload on a first-time pairing where the local copy is newer

In one-way mode a first-time pairing then always downloads the remote copy.

SyncFromLocalToRemote gets the mirror-image flag, writeLocal. It guards the local delete that applies a remote deletion. On a first-time pairing it uses !writeLocal to force the upload instead of comparing times. Local edits and deletions then simply stay local in "from remote to local" mode. When a guarded condition is false, control falls through to whatever else-branches follow, so each of those fall-throughs probably needs a look. I want to confirm that skipping an upload or delete doesn't land in a branch that does something surprising.

There is also a DB bookkeeping issue after an upload in the "remote unchanged, local changed" branch. The code looks the uploaded file up in remoteContentList. It then stores remoteMeta, which still holds the pre-upload size and modification time. On the next run the live remote file therefore differs from the DB row, and the file looks changed remotely. Copying FileSize and LastModifiedTime from remoteContent into remoteMeta before UpdateRemoteItem keeps the DB row in step.

This only helps if uploads and downloads report usable metadata and times. Some wrappers probably need adjusting: the local-copy upload should return the new file's Metadata in Data, and downloads should stamp the server's times on the local copy. Separately, the worker should stop stacking timers and should not start a waiting task while one is still running.

Tests should pin down the pieces that run without WPF, since SyncTask posts to the UI thread. Looking up the local record by remote path must return the local row's own time, not the remote row's time after the remote row is updated. An unknown remote path must return null. For the wrappers, a local upload should hand back the new file's path, and a download should carry the server's modification time onto the local file.